In the drawing code's screen-scaling logic, the field holding the screen's width-to-height ratio has an unclear name, CCRR. Anyone reading the brush-stroke setup can't tell what it means. It should have a self-explanatory name so the scaling math is easy to follow and maintain, with the behaviour left unchanged.

Right now CalculateScreenVariablesForThisBrushStroke sets the float field CCRR to Screen.width divided by Screen.height, both cast to float. It then uses that value to derive canvasAdjustedHeight as 1920 divided by it. Next to it, multiplierX and multiplierY come from the 1920 reference width. The field is just the screen aspect ratio, but the abbreviation hides that, and its meaning is unclear. Renaming it to screenAspectRatio makes the relationship to canvasAdjustedHeight obvious. I could add a comment beside the old name instead, but that keeps the cryptic identifier everywhere it is read.

This is a pure rename. The arithmetic, the casts and the 1920 constant stay exactly as they are. I still need to search the rest of the file and project for other reads of CCRR. It is probably private, but any serialized or external reference would break. A test only needs to confirm that multiplierX, multiplierY and canvasAdjustedHeight come out the same for a given screen size.